In a document screen with lines, such as the delivery notes (M-CAC), a new document cannot be built up line by line when the database requires every line to have its header. Each line is saved as soon as Enter is pressed, but the header only exists at the final save, so that line save fails against the lines-to-header key. Besides this, after the first line is inserted the status line still says the grid has no lines, and dropping the only pending line can trip the grid under Mono. A new document should save with its header and all its lines.

Today Graba_Detalle writes each line straight to the grid's file while the document is still being inserted (Es_Alta), and the header row is written only when HER-GRA completes. With a key from DAC to CAC on the database, the first line has no parent and its insert fails. My plan is to write the header just before the first line: when Es_Alta is set and the HER-GRA phase is still 1, call Llena_Campos and Graba with "A" on Fic, then move the phase to 2. From then on the final save treats the header as an update, the same way a later phase of HER-GRA does. The alternative is to hold all lines until the final save, but that would undo the design of saving each line at Enter. The phase should only move on when the header is really in place, so I still need to check exactly what Graba leaves in Error_Grabando before I set that condition.

Writing the header early means the phase has to go back to 1 when an insert ends. It also means that cancelling an insert past phase 1 must remove the header and the lines already written. Those changes belong in the save and cancel paths, and the routine that deletes the lines should reset Ultima_Row_Grid once no rows remain.

Two grid details come along with this. When the first row appears (Primera), Msg2 may still read "No hay líneas", so I clear it only if it contains that text, leaving any other message alone. When the pending new row is dropped, the current code moves CurrentRowIndex to the row before it. That does not help when the row is the only one, and Mono still fails when the current row is removed. I will unbind with SetDataBinding(Nothing, Nothing), remove the row, rebind to "Table", and only then select the last row, which is the approach Inserta_Linea already uses. The selection is skipped when no rows remain.

The test should add FK_DAC_CAC on DAC, open M-CAC, create a note for customer 3 with two lines saved through Graba_Detalle, and check that Msg2 no longer says "No hay líneas" after each insert. After HER-GRA it should find one CAC row and two DAC rows with no program messages. Cleanup has to drop the key, delete the rows and restore the ACU counters.